The web view error event arguments carry a client error code that no subscriber seems to need. I want the error event payload trimmed to what is actually used, the failing URL and the description, so the Android viewer's error plumbing is simpler to raise and to consume.

Today both places in the web view client that raise ReceivedError, the OnReceivedError override and the later handler that also sets _failed and clears IsLoaded, build a WebViewErrorEventArgs from the view, the ClientError errorCode, the description and the failing URL. The args class stores that code in an ErrorCode property. I'm dropping the code from the constructor and removing the property, keeping Description and FailingUrl. I'm not keeping an optional parameter or a second overload, because that would leave the unused value in the public shape.

Both call sites have to switch to the three-argument constructor. Any subscriber that reads ErrorCode will stop compiling, so I need to search the project for uses before finishing. The _failed and IsLoaded updates stay exactly as they are. A test should raise an error and check that the handler gets the same description and failing URL, and that IsLoaded ends up false.